The shared section enumerations have been renamed and consolidated: `MemberSectionType.Standard` is now `Prismatic`, and rectangular tube columns are identified by `SectionShapes.HSS_RECT`. The column DXF drawer's `DrawDxf` now also takes an argument. The column joint drawing code still uses the old names and call, so it no longer builds against the updated model. It needs to compile again and keep its behaviour. Prismatic columns should still draw from the support section, built-up and tapered columns from their own data, and rectangular HSS columns should still get their special handling.

Today the joint class branches on `m_columnType == MemberSectionType.Standard` in several places. `DrawColumn`, the DXF member drawing, `GetColumnBorder`, `GetColumnShape` and `GetSupportInfo` use it to decide between the plain support section and the built-up or tapered data. `DrawColumn` also tests `GetSupportInfo().SectionShape == SectionShapes.Tube` when an opening is included, and it wraps the column shift in Push and Pop so the shift does not carry over to the grout and concrete. Both enum members are gone now. The `ColumnJointDXF.DrawDxf` call also has no argument, but the method now expects one.

The fix is a rename, not a redesign. I could add a helper such as an "is prismatic" property to gather the five identical comparisons, but the rest of the codebase compares the enum inline. The other joint classes I am touching make the same `Tube` to `HSS_RECT` swap inline, so I'll stay consistent and rename each use. For `DrawDxf` I pass 0. I still need to look at what that parameter means, and I expect 0 to give the same output as the old parameterless call.

One edge case bothers me. In the base plate code, `Tube` used to sit with `I` and `HSS_CALVALIN`, while `RectTube` and `SquareTube` took the HSS weld path, and all three now fold into `HSS_RECT`. So `Tube` and `HSS_RECT` may not cover exactly the same sections. I need to confirm that every section that used to report `Tube` now reports `HSS_RECT`, and that no round HSS needs the opening shift. Otherwise columns could quietly lose the offset. The flange plate connector, the web-side translations and the stiffener skip in the other joint files all need the same treatment so tube handling stays consistent.

A test should draw a prismatic rectangular HSS column with an opening and check that the shift is applied and does not leak into the grout. It should also check that a tapered column still takes its border and shape from `m_supportTaperedData`. Finally, it should check that the DXF output and view positions match the previous results.